On the wine takeout page, clicking the 搜索 button does not behave like a real search. When the search finds nothing, the list does not grey out. The typed keyword is also not remembered as the last search keyword. The button should treat a click as a user search, so empty results are shown correctly and the keyword is kept.

Right now the search button's onclick calls OrderListSearch(false). The existing comment spells out the effect: with isSearch false, an empty result skips the grey-out path and the typed keyword never reaches lastSearchKeyWord. An explicit click on 搜索 is exactly the case where the user is searching, so the flag is simply wrong at this call site. The fix is to pass true there and update the comment to match. I am leaving OrderListSearch itself alone, because other callers probably rely on the false path for plain list refreshes. Those callers still need a look to confirm they should keep false.

A test should click the button with a keyword that matches nothing and check that the grey-out state appears. It should then check that lastSearchKeyWord holds the typed text. A search that returns results should still render normally.